Some action descriptions in the upgrade steps ("Finishing up", "Starting service", "Starting manager") are written as interpolated strings with nothing interpolated. Also, the process-killing loop ends its catch block with a pointless `continue`. Both are small readability issues worth cleaning up so the code reads plainly. Behaviour must stay the same.

In the action list setup, the "Finishing up" entry for WaitOneSec and the "Starting service" and "Starting manager" entries in the "AfterInstall" case all carry a `$` prefix but contain no placeholders. That is noise, and it hints that something was meant to be interpolated. The plain literal "Closing manager" right next to them is the style I want everywhere. Dropping the prefix yields the identical string, so the descriptions users see do not change.

In the kill loop, the catch block logs "Could not kill process …" with the file name and exception message, then hits `continue` as its last statement. It is the last thing in the loop body, so the loop moves on to the next process either way. Removing it leaves control flow unchanged: one failed kill still does not stop the others.

No tests should need to change. Existing checks on action descriptions and on per-process failure logging should still pass as they are.